The console lock window has three faults. If the authentication call fails outright, for example because the site cannot be reached, the user gets no feedback: the "Authentication Failed." message never appears. A password containing "|" or "=" is accepted and sent along, which breaks the pipe-separated request it is packed into. Unlocking before the lock's timeout runs out leaves that timeout running, so it can still fire after the user is back in. I want a failed call reported as a failure, those two characters refused up front with the usual password error, and the timeout ended when the user unlocks.

AuthenticateUserPassword reads e.Result.ResponseString first thing. When the call itself failed, e.Error is set, and reading Result then probably throws rather than returning something I can test. So the user sees nothing. I'll let the outer condition also pass when e.Error is not null. The inner check requires e.Error == null before it looks at ResponseStatus, and short-circuiting keeps e.Result unread on that path. A failed call then drops into the existing failure branch. A test that points the host at an unreachable address should see "Authentication Failed." in vsPswdErrors.

The request builder appends the typed password as-is into "key=value|" pairs, so a "|" or "=" in it shifts how the site splits the string. I could escape the password instead, but I don't know of any escaping the receiving side understands, so refusing the characters is the honest fix. The obvious spot looks like the character class in regexNumberAlphabet, but it contains "+-=" and a literal "|", and "+-=" is a range. Editing it risks quietly changing which other characters pass. A third negative lookahead, (?!.*[|=]), beside the existing digits-only and letters-only ones is clearer and leaves the class and the length bounds from ConfigManager untouched. The password then fails the same pattern check, so the message should be NNSL9, like the other bad-password cases. A test input such as "Abc1|67=X" pins that down. I'll also correct the builder's comment, which currently warns that a "|" changes the split.

On unlock, the handler resets User.LastUserActivityTime and sets focus, but timerStopSocket keeps ticking. When it later fires it probably flags User.ConsoleTimeOut even though the user is already back. I could make the tick handler check whether the window is still open, but stopping the timer at the point of unlock is direct and keeps the state simple.

For the timer, a test should shorten ConfigManager.CONSOLELOCK_TIMEOUT_VALUE, lock, unlock with the right password, wait past the timeout, and assert ConsoleTimeOut is still false. It should restore the config value afterwards.